The ConnectionStatus window's code-behind uses the name `cons` for single `Connection` objects. It appears in the background connectivity check and in the loops that count reachable connections and fill the list from a profile. The name reads like a plural or an abbreviation, which makes these spots harder to follow than they need to be. As part of a wider readability cleanup across the UI code, these variables should carry a clear, descriptive name. Behaviour must stay exactly as it is: the same port checks, the same status transitions and the same list contents.

In `connectivityDoWork`, the `BackgroundWorker` argument is cast to a `Connection` held in `cons`. The method marks it `Busy` and probes the gateway. UDP connections use `IsOpenVpnUdpPortOpen` with a 5000 timeout. Other connections use `IsTcpPortOpen`, with `PortString` parsed as base 10. If cancellation is pending, the method bails out. Otherwise it sets `Ok` or `Error` and stores the result. Two `foreach` loops reuse the same name. One counts connections whose status is `Ok` once `ConnectivityBWs` is empty. The other copies `profile.getOrderedConnections()` into `Connections`. Nothing is wrong functionally. The problem is only that `cons` suggests a collection or a cons cell when it holds one item.

I'm renaming each to `connection`. It is a local or loop variable in every case, so each rename stays inside its own method. I could pick something shorter like `conn`, but the point of the cleanup is to stop abbreviating, and `connection` matches the type name without clashing with it. C# tells the identifier `connection` apart from the type `Connection` by case, and the enum accesses such as `Connection.ConnectivityStatuses.Ok` and `Connection.Protocols.UDP` still resolve to the type. I'll leave `con_count` alone, because it's a separate counter and not part of this concern. The cleanup in other files probably goes further, dropping redundant casts and temporaries, but here renaming is all that's needed.

I still need to confirm there's no other `connection` field or property in the class that these locals would shadow, and no leftover `cons` references elsewhere in the file. No new test is needed beyond a build and the existing behaviour. The connectivity check should still set `Busy`, then `Ok` or `Error`, and the list should fill in profile order.